Several buttons in the dialogs assembled at boot do nothing when clicked. The affected dialogs are My Models (Import, Export), the part change dialog (Apply, Cancel), the part set-up dialog (Change, Apply, Cancel, Close), the quick flybarless and quick tail panels (Apply), the curve panel (Open, Save, Reset), and the model editor (Update, Reload). The handlers for these actions already exist, but nothing connects the buttons to them. Users can see the controls but cannot import, export, apply, cancel or change parts through them. Every one of these buttons should perform its action when clicked, and tests should exercise them through real button clicks.

The boot code builds each dialog by finding its children and injecting references through Set. For some buttons it already wires onClick. My Models' Delete button is an example: it gets ClickDelete added and is then stored in m_DeleteButton. Other buttons in the same hierarchies are never wired. The Import and Export buttons beside Delete are left alone. ComponentChange gets its content, item prefab and info set, but not its Apply or Cancel. ComponentConfig stores the ApplyAndCancel and Close panels on ComponentConfigButtons, yet never reaches into them for their buttons. The quick panels, the curve panel and ModelEditor follow the same pattern. The handler methods exist (ClickImport, ClickExport, ClickApply, ClickCancel, ClickConfigClose, ClickOpen, ClickSave, ClickReset, OnClickUpdate, OnClickReload), so the gap is only the wiring. The tests hid it because they called those methods directly.

I'll wire each button next to the code that already sets up its dialog, in the same style as Delete: Child<Button>(parent, "Name").onClick.AddListener(handler). Doing it in each dialog's own setup method keeps each dialog's wiring in one place. A generic pass that matches button names to method names by reflection is another option, but it would be fragile and would hide which handler a click reaches.

For ComponentConfig I need the panel GameObjects before handing them to Set. I'll hold them in locals (applyAndCancel, close), wire their children, and then pass the same objects to m_ApplyAndCancelPanel and m_ClosePanel. That keeps the injected references unchanged.

The Change button on the set-up dialog is an odd case. The handler lives on the UI manager, s_UI.ClickChangeComponent, not on the config component, and the existing test calls it as ui.ClickChangeComponent. So the listener goes to s_UI, which must already be assigned when ComponentConfig runs. The existing uses of s_UI.quickTail elsewhere in boot suggest it is, but I'll check the call order.

Other cases to watch: the button names I look up (Import, Export, Apply, Cancel, Change, Close, Open, Save, Reset, Update, Reload) must match the hierarchy exactly. Child presumably fails loudly or returns null if a name is wrong, so a typo shows up at boot rather than silently. The Close button sits inside a panel also called Close, so the lookup is relative to that panel. For the quick flybarless panel, the Apply lookup goes under the quick GameObject, which already holds the mode dropdown. I'll also update the comments on ComponentChange, ComponentConfig and ModelEditor so they describe the buttons and what Update and Reload do.

The tests should stop calling handlers directly and instead click the buttons: look one up by its path under the dialog and call OnPointerClick on it with a fresh PointerEventData. A small Click(dialog, path) helper suits the component tests, using paths like "Change", "Cancel", "Apply" and "Buttons/ApplyAndCancel/Apply". The My Models test should click Export and Import the same way and still expect the file browser dialog to become visible. A test written this way would have failed against the old boot, which is the regression these tests should pin down. The existing assertions on pinion attributes and governor RPM then confirm that a click reaches the right handler.